The creation tests leave several edge cases of the spatial-reference and empty-copy helpers unchecked. `SpatialReference.IsSrProject` should return false for an empty string and for a list in which one dataset has no projection. Copying a shapefile's schema with `FeatureClass.CreatEmptyFeatureClass` should work when the target lies inside a named feature dataset of a geodatabase, and the new class should sit in that dataset. `Table.CreatEmptyTable` with a template should refuse a target inside a feature dataset, and the refusal must not disturb a same-named table at the geodatabase root. Tests should pin all of this down.

The existing tests check `IsSrProject` on one projected shapefile and on a geographic-plus-projected list. They do not cover a list where one member, `none.shp`, probably has no spatial reference, or an empty input. Both should return false rather than throw. This matches the library-wide move toward null-guarding paths that do not open and releasing COM objects on early returns. For the empty string, `GetSpatialReference("")` is already asserted to be null, so `IsSrProject` should agree with it.

For the feature-class copy, the target `g.gdb\wells` only exercised the geodatabase root. I am pointing it at `g.gdb\FD2\wells` and asserting `copy.FeatureDataset.Name` is "FD2". That pins down that the dataset segment of the path is honoured and not flattened. FD2 is probably not created earlier in the test, so this probably also requires the helper to create the dataset. The other assertions stay unchanged: point shape type, the NAME and DEPTH fields, and zero features.

On the table side, the single-argument refusal previously used `FD\t3`. I am switching it to `FD\t2` on purpose, because `g.gdb\t2` was just created from the template. I then add the two-argument form with the same dataset target and assert null. I do not assert its message text, since the lines here do not fix what it should be. Finally `Table.CheckIsExistTable(g.gdb\t2)` must still be true. A failing attempt that resolves only the table name could otherwise delete or overwrite the root-level table of the same name, and this guards against that. The template-not-found case stays as it is.